The Square payment plugin's service classes are inconsistent about how they decide whether to write verbose diagnostic logs. The refund path checks one flag, credential validation another, and checkout URL creation a third. Helpers for error handling and address conversion are also named differently from file to file. As a result, the debug setting does not behave the same way across operations, and the partial class is hard to follow and keep compiling. I want refunds to honour the same debug-info switch the rest of the service uses, with consistent helper names, and no change to refund behaviour.

The refund method in this part of SquarePaymentManager builds a StringBuilder of diagnostic lines. It first rounds the amount to refund in the order currency, then calls PaymentsApi.GetPaymentAsync, and then branches on the upper-cased payment status. COMPLETED goes through a refund and then polls the refund in a loop with attempts. APPROVED goes through a cancel/void. An empty status, or PENDING or TERMINATED, is treated as a failure. Every diagnostic append and every LogMessageAsync call is guarded by DebugFlag. Errors from the payment lookup go through HandleError, and the catch block fills PaymentResponse<bool>.Error from GetSquareErrors(ex).

The trouble is that this class is a partial spread over several files, and each file invented its own name for the same "show debug info" idea. The credentials file uses _showLogs, the checkout URL file uses _pluginLogMessagesEnabled, and this refund file uses DebugFlag. The other files are being moved to _showDebugInfo, so keeping DebugFlag here would leave the refund path reading a member that probably no longer exists, or one that is wired to a different setting. That means one admin toggle would not govern refund logging the same way it governs checkout and validation logging. The same drift applies to the helpers. HandleError and GetSquareErrors are being renamed to HandleErrors and GetErrorMessage, so this file has to follow or it will not compile.

I'm doing a mechanical rename rather than adding a wrapper property such as a DebugFlag getter that forwards to _showDebugInfo. An alias would keep the old name working, but it would keep two names for one concept inside a single partial class, which is the confusion I'm trying to end. The PaymentResponse<T> type is also leaving its nested spot in another service file. I still need to confirm it is reachable from here under the same name, because the catch block constructs it directly.

The edge cases are about keeping behaviour identical. Every guard must flip together. Some log paths only fire right before a throw: the null payment, the null refund response, the null retrieved refund and the null void response. If I miss one of those, the accumulated log gets lost exactly when it is most useful. The final LogMessageAsync after the status check and the one in the catch block also need the new flag. HandleErrors is presumably still expected to throw on a non-empty error list the way HandleError did, and GetErrorMessage is presumably still expected to produce the user-facing text from the exception. I should check both in the files where they are defined, not assume it.

Beyond this file, every other partial file that still reads DebugFlag, _showLogs or _pluginLogMessagesEnabled has to move to _showDebugInfo. I also need to look at where _showDebugInfo gets its value, probably from the plugin settings in the constructor, so that it reflects the admin's debug checkbox. Any callers of the old helper names elsewhere in the plugin need the same treatment.

A test should pin down that with debug info off, a COMPLETED refund and an APPROVED void both succeed and LogMessageAsync is never called. With debug info on, a null GetPaymentAsync result should log the "could not retrieve" message and then surface "Square Order Refund Failed." through the response's Error. A PENDING status should log the status line. An exception thrown by the API should still come back as a PaymentResponse<bool> with Error populated rather than propagating.